The current-value profile entries (CurrentValueProfile and its Entries, CapturePeriod, EntriesInUse, Reset and Capture variants) are bound to the wrong profile object, so reads and writes of that profile go to the wrong place. They should all reference the current-value profile object. The file also carries stale static imports that get in the way of building the solution and its new tests.

Right now every CurrentValueProfile entry sets its obj to SObjects.arturSrez, and only the id and attribute number differ between them, with attributes 2, 8, 4, 7, 1 and 2. I am rebinding all six to SObjects.telnozaSrez, which is probably the object meant to hold the current-value snapshot. I am keeping the ids and attributes exactly as they are. The reason to change the whole group together is that it describes one profile. If I fixed only some entries, capture period, entries-in-use and reset would act on one object while the buffer was read from another. The names arturSrez and telnozaSrez are unclear, so I still need to check in SObjects that telnozaSrez really is the profile-generic object with the expected logical name.

The file also has `using static` imports for IMainDevice and SPODESObjects. They no longer seem needed, and they probably cause ambiguous or unresolved names now that the Gurux references are shifting, for example GxValueAccessMode moving to Gurux.Common elsewhere. I am dropping them and keeping only the static import of Objects. After that, any unqualified member the file takes from those two types needs a look to confirm nothing breaks. A test should pin down that each CurrentValueProfile entry resolves to telnozaSrez with its attribute unchanged. The existing pattern of setting a wire value on entry.obj and flowing it through a controller is a good model for checking that values reach the right object.